The machine-search test recruits a militia unit (130, 131 or 132) but never checks its name. Militia units other than the swordsman get no gender pack in the test scenes, so a recruit's name may not follow its class's gender as it does in play. Recruits should get names from their class's gender table.

The scenes helper UnitPacks builds PlayerData's unit packs by walking EUnitID. It adds a pack only when CharactorUI.Find_Gender(id) is not UnitGender.None. The gender table leaves out the militia units (M_X) apart from the swordsman, so most militia units get no pack. A recruit from the machine then probably has no gender to pick nameDB_Male or nameDB_Female, and its name cannot be checked against the rule that RandomSlotPackManager follows. I would rather not change CharactorUI's table, because that is game code. Instead the fixture looks up a militia unit's gender from its class: for an id starting with "M_", it parses "C_" plus the rest. If the id does not start with "M_" or TryParse fails, it falls back to the id itself, so non-militia ids behave as before.

In the test, after the search fills readyslot, I look up the unit at readyslotWholeidx[1] in masterUnitDic. Its Name should match name_female_N when found is 132 (the mage) and name_male_N otherwise (the swordsman and archer).